If I change only a field's floor surface type (its colour) in the level editor, the level is not treated as modified. The change can go undetected and unsaved. Any surface change on a field should count as a change to the level, as other edits already do.

FieldLevelObject only adds a FieldSurfaceType property to LevelObject. It has no Equals or GetHashCode of its own, so comparison falls through to whatever LevelObject does. That probably compares position and other shared data but not the surface. Two fields that differ only in surface therefore compare equal, and any change detection built on equality misses a colour edit. The fix belongs on FieldLevelObject: override Equals so it requires the same type, base.Equals, and a matching FieldSurfaceType. I won't teach the base class about a subclass property. GetHashCode must be overridden in step, so I combine the base hash with the surface through an anonymous type.

Edge cases are null and a non-field LevelObject, and both should return false. I still need to check that LevelObject overrides Equals and GetHashCode. If it doesn't, base.Equals is reference equality and this doesn't help. A test should pin down that two fields differing only in FieldSurfaceType are unequal. Identical ones should be equal and hash the same.